In the stairs controller, the local that holds the Y value from Mathf.Lerp is called newPosition. That suggests a whole position, but it is only a height. Readers of the stair-walking code could misread it. The variable should get a name that says it is the Y coordinate. Behaviour must not change.

In both branches of the stair logic, the code works out an interpolater from the player's local X against startX and endX. It feeds that to Mathf.Lerp(endY, startY, interpolater) and stores the result in newPosition. That float then becomes the Y part of a new Vector3, while X and Z are copied from the player's current localPosition. The name newPosition reads like a Vector3, which is misleading right next to the Vector3 construction. Renaming it to newY in both branches fixes that. Each branch declares its own local, so both need the rename. Nothing outside the method refers to these locals. I am not touching the duplicated branch structure or the interpolater spelling, to keep this to a pure rename.

The same naming cleanup is going into other scripts, such as curSprite to spriteIndex in GlitchMask, so this one fits that pass. No behaviour changes. The existing comment about Lerp clamping still holds. A check only needs to confirm that the player's Y still tracks the stairs the same way in both directions, and that it clamps at startY and endY.